The hydrograph code does not compile, because of how it imports the curve-fitting helpers and an unused namespace. Its peak flow also comes out wrong: intensity is computed over the concentration time instead of the rain duration. I need it to build and give correct peaks.

The file brings in MathLib.AjusteCurvas with a plain using directive, as if it were a namespace. Judging by the name, AjusteCurvas is probably a class whose static fitting methods are called unqualified. So the right import is a static using, which brings its members into scope. There is also a using for Mc that nothing here appears to need, and it probably breaks the build if that namespace no longer exists. I want to confirm both points against MathLib before dropping it.

In the hydrograph setup, PeakFlow is X times coefficient, times unit conversions, times hp divided by Tconc. Dividing rainfall depth by concentration time gives the wrong intensity. The intensity should be depth over the rain duration, so the divisor becomes Tlluv. EndTime uses Tconc plus rainDuration, and I need to make sure Tlluv holds that same duration in consistent units. A test should build a case where Tconc and the rain duration differ, and check that the peak scales with hp over the rain duration.